In the resource health check for a project's current tasks, the local accumulator is called `skill`. It actually sums each responsible employee's share of their time, one over the number of projects they are assigned to. The misleading name makes the metric hard to read and review. I want it renamed to describe what it holds, with no change in behaviour.

For each current task, the loop adds 1.0 divided by the employee's assignment count for every qualifying responsible whose assignment list is non-empty. It then compares that total against zero, which flags the task as having no resources and returns Red. It also compares it against `original_task.Responsibles.Count`, which flags not enough resources and sets Yellow. That quantity is fractional headcount, or available capacity. It is not a measure of employee skill. A reader could easily assume it relates to skill levels, so I'll rename it to `capacity`.

This is a pure rename of a local variable inside the foreach. Nothing outside the loop body references it, so the only touch points are the declaration, the accumulation, and the two conditions. The comment strings, comparisons and status values stay as they are. Any existing tests of the Red and Yellow outcomes should pass unchanged. The one thing worth confirming is that a task whose responsibles all have empty assignments still yields Red.